In the engineering price detail grid, the "allow edit" guard for a ration detail row checks the wrong row of the parent ration grid. This affects selecting a team, picking a concrete or mortar mix, and drilling into "Q" or semi-finished materials. The parent ration's AllowEdit flag is looked up using the detail grid's current row number and column offset. The result is that editing can be blocked or allowed based on an unrelated ration, or can hit an out-of-range row. The guard should use the AllowEdit value of the ration that is actually selected in the parent grid.

Three branches of the detail grid handler repeat the same two-level permission guard before anything is edited: the team branch, the concrete/mortar/CHNT branch, and the Q/semi-finished branch. The first check reads the grandparent grid at its own current row and its own fixed-column offset plus PrjPriceCols.allowEdit, which is correct. The second check reads grid.ParentGrid, but it indexes with grid.Row and grid.Cols.Fixed, the detail grid's row and offset. An existing comment even says that grid.Row indexes the parent here. So the flag comes from whatever parent row happens to share its number with the detail row. That row has no relation to the ration whose details are open.

The fix is to index the parent with its own coordinates: grid.ParentGrid.Row and grid.ParentGrid.Cols.Fixed plus PrjPriceRationCols.AllowEdit. This mirrors the grandparent check exactly. I am not adding a helper for the repeated guard. The three copies sit in different branches with their own follow-up code, and keeping the change to the index expressions makes the fix easy to review. I also rewrite the misleading comment so it describes the corrected lookup.

The column offset matters as well as the row. If the parent and detail grids have different fixed-column counts, the old code also read the wrong column, and the (bool) cast could then fail on a non-boolean cell. When the detail row number exceeds the parent's row count, the old lookup could go out of range. The new lookup depends only on the parent's current row, which should be the ration that owns these details. I still need to check that ParentGrid.Row stays in sync when the detail grid is shown. I also need to check that no other handler in the class uses the same grid.Row pattern against ParentGrid.

A test should build a parent ration grid with several rows whose AllowEdit values differ. It should select one ration, with the grandparent's allowEdit set to false, and trigger each of the three branches from a detail row whose index points at a different parent row. Editing should proceed or return based only on the selected ration's flag. The test should also cover a parent grid whose fixed column count differs from the detail grid's.